ESXMLSerializer has two deserialize entry points: one takes a file path and one takes raw XML text. The text version is named Deserialize2, which says nothing about what it does or how it differs. Give it a name that says it parses an XML string, so callers pick the right method.

ESXMLSerializer.Deserialize<T> takes a path; the DetailsTests check passes "missing.xml" to it and expects null. Deserialize2<T> takes a string of XML. The "2" suffix hides that difference. A reader at a call site can't tell whether a string argument is a file name or document content, and mixing them up fails without any error. I'm renaming it DeserializeText<T>. That keeps it next to Deserialize, puts the real difference in the name, and leaves the signature (string data, returning T) unchanged. I'm not making it an overload of Deserialize, because both take a single string, so the two signatures would be identical and the compiler would reject the second declaration.

The rename breaks every caller, so I need to search the project for Deserialize2 and update each one. Keeping an obsolete forwarding alias is probably unnecessary unless outside code calls it; I should check that. The existing DetailsTests assertion, which parses an inline EventUserData and expects user_name "kitty", should now call DeserializeText. That keeps the test pinning down that the text path parses content directly and does not treat it as a file name.